When the printer agent service fails during startup, it only logs the error and still reports itself as started. On stop it can then throw on fields that were never set, which skips the remaining cleanup. A failed start should report failure, and stopping should always clean up whatever exists.

Today OnStart catches every exception, writes it with Worker.Utils.ErrorLog and returns normally. The service manager therefore believes the agent is running even when connection, eventLogWatcher or printServer were never assigned. OnStop does everything inside one try, in this order: close the connection, disable the watcher, restore the print server's EventLog setting, then dispose the watcher. A null connection throws on the first step, so the logging setting is never restored and the watcher is never disposed. I'll keep the log call in OnStart and rethrow, so the start is reported as failed.

Because a failed start leaves fields null, OnStop still has to cope. I'll check each field for null before using it. I'll also reorder the steps. The watcher is disabled first so it stops handing jobs to the connection. Then the print server's original EventLog value is restored and the server is disposed, which it currently never is. Then the watcher is disposed, and the connection is closed last.

One edge case still needs a look: whether a half-built printServer throws when its EventLog is restored, since everything is still inside a single try. A test should pin down that OnStop completes cleanly with all fields null. It should also check that a throwing OnStart surfaces the exception.